PreviewCanFrameReceived subscribers see each incoming CAN frame twice, which double-counts frames and lets them act twice. Each frame should reach them exactly once. CAN data detection also reports success whenever the port is open, even when no CAN data arrived.

The frame-queuing path calls RaisePreviewCanFrameReceived before it checks Handled and adds the frame to _rawPackets. Subscribers get each frame twice, so the event is probably already raised earlier in the receive pipeline. I still need to confirm that this earlier call runs on every path that reaches the queuing code. Removing this second call is cleaner than guarding against re-entry. The Handled check still decides whether the frame is queued. The test should assert that a single answer frame with command 0x89 and the matching sequence number produces exactly one preview.

While I am here, two nearby problems need fixing. The detection loop breaks out once canDataReceived is set, but then returns IsOpen, which says nothing about whether data arrived. It should return canDataReceived. Also, _lastRead is only updated inside the Logger.IsDebugEnabled block. Turning debug on later would then report a stale gap. Computing readTime and updating _lastRead on every read keeps the value correct, and the log line itself stays debug-only.